Unit levels and item counts are both saved in player prefs as comma-separated "key:value" pairs, but the profile has two separate copies of the code that fills in defaults, parses saved pairs and writes them back. The two copies can drift apart, so a fix or format change made in one would quietly miss the other, and old saves could load differently depending on which kind of data they hold. Reading and writing should go through one shared path. Saved data should load exactly as it does now, with item counts still starting at zero and levels at their given starting level.

Right now ReadLevels builds its own Dictionary<string, int>. It seeds every key at startLevel, then splits each saved entry from ReadList(name) on ':' and overwrites that key with the parsed number. Only after that does it turn each number into an ObjectLevelDefinition, using config.GetSpecificLevel or, failing that, a new definition built from the number's text. ReadCounts does the same seeding and parsing, except that it hard-codes 0 as the default. WriteLevels builds "key:LevelNum" strings and joins them with ',' into PlayerPrefs by itself, apart from the code that writes counts.

The two pieces differ only in the default value, so I'll give ReadCounts a startValue parameter. ReadLevels then calls ReadCounts(name, keys, startLevel) and keeps only the step that maps each number to a level row. The two item reads in the constructor pass 0, which keeps their current behaviour. I'd rather do this than add a separate level parser with a shared helper under it. ReadCounts is already the general form, and a separate level parser would just keep the duplication under another name.

On the write side, WriteLevels will gather the levels it keeps into a Dictionary<string, int>, still using the same envUnits filter against EnvUnitConfig, and pass them to WriteCounts. Before relying on that, I need to check that WriteCounts writes the same comma-joined "key:n" format under PrefKey(name) that WriteLevels writes today. If it doesn't, existing saves would stop reading back. I also need to check that the rest of ReadCounts parses each pair the same way the level loop did, with int.Parse on the part after the colon, so that saved data, including anything malformed, behaves as before.

The new thing to watch is that WriteLevels will now run int.Parse on LevelNum instead of copying the string. Any LevelNum that isn't a plain integer would now throw on save, where before it was written out as is. Fallback definitions are always built from an int's text, so they're fine. Rows from GetSpecificLevel are probably numeric as well, but I should confirm that in the level config. Insertion order should carry over to the dictionary, so the order of saved pairs probably stays the same, and readers don't depend on order anyway.

A test should save a level map and read it back. Keys with no saved entry should come back at the starting level, for example the 1 used for AllSupportLevel. Saved keys should come back at their stored level. The environment/non-environment split should still put each unit in the right pref. For items, in-game and before-game counts should still default to 0 and keep their stored values after a write and a read. It would also help to pin down that a pref string written in the old format still loads the same way.